The source adapters are inconsistent about how they report the time of their last successful exchange with the backend. The DB Link adapter calls it "last successful communication", while the MQTT adapter calls it "last I/O". Now that every adapter derives from one shared base class, the DB Link adapter needs to report this timestamp under the shared name on each state change: start, connect, schema-poll success and failure, and stop. It must pass the same value it does today. Without this, the adapter does not build against the shared base, and status views cannot treat the timestamp the same way for every source.

Today `DbLinkSourceAdapter` reports its connection state through `SetConnectionStateAsync` in six places. These are the Connecting message at start, the Connected message after initial schema discovery, the Error message when that discovery throws, the Connected and Error messages inside the schema poll loop, and the Disconnected message on stop. Each call passes `_lastSuccessfulCommunicationUtc` as a named argument called `lastSuccessfulCommunicationUtc`. The MQTT adapter does the same thing under the name `lastIoUtc`. Each adapter was written against its own idea of the parameter's name.

With the shared `SourceAdapterBase`, there is one `SetConnectionStateAsync` for everyone. The MQTT adapter is moving to `lastSuccessfulIoUtc`, so that is probably the parameter name the base now declares. A named argument binds by parameter name, so the DB Link calls stop compiling as soon as the name differs.

The fix is to rename the argument at each call site to `lastSuccessfulIoUtc`. I keep it named rather than making it positional. In the two Error calls, `ex.Message` is passed positionally as the third argument, ahead of the timestamp. That suggests several optional parameters sit around it, and a positional timestamp could silently land in the wrong slot. I won't add an alias overload with the old name to the base either. That would keep the inconsistency alive and invite ambiguous overloads.

I'm also leaving the private field `_lastSuccessfulCommunicationUtc` as it is. It is local to this class, and renaming it would widen the change without changing behaviour. The values passed stay exactly the same, as do the message strings and the state chosen for each call. That includes Error, which the shared base also uses for start failures. The code that updates the field when a query succeeds should need no change, though I'll confirm nothing else in the class uses the old parameter name.

Other adapters that call `SetConnectionStateAsync` with either old name will need the same rename. I'll search the project for `lastIoUtc:` and `lastSuccessfulCommunicationUtc:` rather than rely on the build output alone.

A test should pin down the reported timestamp, not just the message text. It should start a DB Link adapter against a reachable provider and check that the Connected state reports the same timestamp the adapter recorded. It should force a schema failure and check that the Error state still reports the last good timestamp rather than null. It should also confirm that stopping reports Disconnected with that timestamp kept.